When a job is being booked, the clash check should use the same timing rule the rest of trip handling uses for two trips overlapping, including the configured penalty settings. It should also tell the player exactly what the new trip runs into. For another trip, that means the client, the route and the departure day and time. For a contract flight, it means the airports and the departure. Trips queued for a hired crew should count only when they are on the aircraft the player is flying.

Today ClashFinderAsync loads the company's active contract flights and captures Now once. It then returns a closure that passes everything to Core.Trips.Bookings.Detours.Check, and on every call the closure rebuilds the list of other trips through Detours.OtherTripsOf. The doc comment points at that Detours class. I want the check to use TripTimings.Clash together with _money.Penalties, which is the rule trip timing already owns. I will build the closure's body here rather than add another layer of delegation.

The set of other trips does not depend on which trip is being checked, so I build it once, outside the closure. It takes every trip in hand and every booked trip, since the player's own trips all share the one jet. From the queue it takes only trips whose BookedAircraftId is null or equal to activeAircraftId. A trip can appear in more than one of these lists, so I deduplicate by Id. Inside the closure I skip the candidate itself by Id, because a trip already booked must not clash with itself. If another trip clashes, the message gives its client, its route joined with " → ", and its DepartsUtc in "ddd HH:mm" UTC, and it carries that trip's Id. Otherwise I take TripTimings.Of for the trip. A contract flight clashes when it departs before LatestStartUtc plus Duration and lands after ReadyUtc. Both comparisons are strict, so a flight that only touches the window at either end does not clash. That message names the flight's airports and departure and carries its TripId. When nothing clashes the closure returns null, and callers probably already read null as "no clash"; that needs a look.

I am also moving the CancellationToken ahead of queued and activeAircraftId, so every caller has to be updated. Tests should cover a crew-queued trip on another aircraft being ignored, a duplicate trip giving a single result, a trip never clashing with itself, a contract flight at each boundary, and the text of both messages.